When the LED strip is first created, every LED is recorded as "Red" but shows no image, and a later state update that also says "Red" leaves it blank. So LEDs can sit empty until they turn some other colour. They should show the red image from the start. Separately, the picture background recolouring routine leaks GDI objects each time it runs and should release them.

In the initialisation loop, each entry in ledStates is set to "Red" and each LED gets ledMaskRegion as its Region, but no Image is assigned. The comment there says a later UpdateLedStates call that passes "Red" leaves the image unchanged. So an LED whose first real state is also red never gets an image and stays blank. The state array and what is displayed disagree from the start. The simplest fix is to assign ledRed to leds[i].Image in that same loop, so the recorded state matches the picture. I would rather do that than make the update path always redraw red, because that path probably skips unchanged states on purpose. The comment needs updating to match. A test should construct the control and check that every LED shows ledRed before any update, and that it still does after an update to "Red".

In the background recolouring routine, a new ImageAttributes and a Graphics from Graphics.FromImage(m) are created on every call and never disposed, which leaks GDI handles if it runs often. I'll wrap both in using blocks and keep the DrawImage call and the pictureBox.Image = m assignment as they are. The assignment stays outside, since m itself must stay alive.